Calls from managed code into three protected methods of EventSuggestedNode (Result, Complete and Reject) reach the wrong native methods. A call meant for Result runs a different native routine, and the same goes for Complete and Reject, so suggested-event nodes produce wrong results, finish in the wrong way or reject when they should not. The three method-info pointers need to resolve to the native methods their names describe, matching the metadata tokens in the loaded assembly, so each wrapper calls the method it claims to call.

The static initializer of EventSuggestedNode resolves each native method pointer with IL2CPP.GetIl2CppMethodByToken, using the class pointer and a fixed metadata token. The comment above these calls says each token must match the loaded assembly. The tokens run in order from 100680857 for InitializeConnections up to 100680863 for the constructor. Result, Complete and Reject currently take 100680859, 100680860 and 100680861, in source order. Per the assembly's actual layout, Reject is the method at 100680859, Result is at 100680860 and Complete is at 100680861. The current order is shifted by one position across these three, so every wrapper invokes its neighbour.

The fix is to reassign the three tokens: Result gets 100680860, Complete gets 100680861 and Reject gets 100680859. I could reorder the field declarations or the initializer lines so the tokens read in ascending order, but that adds churn and changes nothing. Looking up by name and signature instead of by token would also work, but it breaks the pattern every other lookup here follows. I leave InitializeConnections, Input, Finite and the constructor alone, since their tokens stay as they are. The wrapper method bodies use these pointers, so they need no change as long as each pointer now matches its name. Other classes may carry the same kind of mix-up, but that still needs a look and is outside this fix.

To test it, I would check that each NativeMethodInfoPtr resolves to a method whose IL2CPP name and parameter count match: Result with one generic parameter, Complete with a Boolean, Reject with a String. The test should also confirm that all seven tokens stay distinct, so no two pointers alias the same method. A behavioural check would call Reject with a message and confirm the node ends in the rejected state rather than returning a result or completing.